The challenge-letter award view still calls the old JALVONIA-named layer manager and service singletons, which the project is renaming to DOA-prefixed names. It needs to point at the renamed singletons so it keeps compiling and the item tip and award claim keep working.

This challenge-letter view uses two JALVONIA-named singletons. It reads CanvasUi2 from JALVONIALayerManager.Instance so the item tip has a root canvas. It also claims the award through JALVONIAService.Instance.CallRemote, sending REQ_CHALLENGE_MAIL_AWARD and waiting for RET_CHALLENGE_MAIL_AWARD, with ResponseGetAward as the handler. The project is moving these singletons to DOALayerManager and DOAService, and other modules such as draw card, ranking and campaign are switching in step. Any leftover reference to the old names will probably stop the build once the old classes are gone.

I'm keeping the edit to a straight rename. The CanvasUi2 property, the command pair, the message type and the callback all stay exactly as they are. I'm not adding an alias or wrapper for the old names, because that would only delay the cleanup. Since nothing changes at runtime, the check is simple: the project compiles, the item tip still appears on the right canvas, and claiming the award still triggers ResponseGetAward. I'll also search for any remaining JALVONIA singleton references.